The 45-pixel icons on the launcher buttons are drawn with alpha blending, while file icons and header icons elsewhere are drawn colour-keyed. Icons without an alpha channel therefore may not get a transparent background here. Button icons should use the same colour-keyed transparency as the other icon widgets.

There are two places in this file that stretch an icon into a centred square sized by AScale.Scale(45). One blits TempIcon onto the Icon surface inside Button's bounds. The other blits Icon onto Surface at the DLeft/DTop-relative position. Both pass BltOptions.UseAlpha. The other icon widgets blit with a source colour key, and one of them notes that its file icons have no alpha channel. These buttons probably draw the same kind of icon. If so, relying on an alpha channel is the wrong way to get transparency, and the key colour probably shows through or the result does not match. The other widgets also name their colour-key option in different ways (GDBLT_KEYSRC, DDBLTFAST_SRCCOLORKEY). They are moving to the single BltOptions.KeySource member, so I use that here too rather than another alias.

The geometry, the BltFX struct and the NoIcon fallback stay the same. Only the blit option changes. One trade-off: any icon that really relies on partial alpha loses its soft edges under colour keying, so the icon assets need a look. A test should draw an icon whose background is the key colour through both paths and check that those pixels leave the destination unchanged.